Part descriptions written like " 8-Lead SOIC " (capitalised "Lead", a hyphen, then a space before the package name) get no package name with a count, while "-lead " and "-LEAD " spellings do. All three spellings should give the same mapped-name-plus-count result.

For each package pair, the first regex in this search looks for a count before pair.Key. The count is followed by one optional joiner from a list of alternatives. Each hyphenated "lead" and "pin" variant ends in a space, except "-Lead", which has none. So for " 8-Lead SOIC " none of the alternatives fits. "-Lead" needs pair.Key right after it, and "-" leaves "Lead SOIC" unmatched. The fallback regex looks for a count after the key, so it probably finds nothing here either, and the description gets no package. "-Lead" would only match a run-together form like "8-LeadSOIC", which is very unlikely in real descriptions.

The fix is to add the missing space to that one alternative so it lines up with the others. I could switch the whole pattern to case-insensitive matching, but that would also change how pair.Key is matched, and it is a wider change than this typo needs. A test should check that " 8-Lead SOIC " now gives the mapped name plus "-8". It should also check that " 8-lead SOIC " and " 8-LEAD SOIC " still give that same result.